The portal has no way to keep track of customer projects. Admins want to record a project with its contact details, status, value, embed codes and ticket-directory frame. They want to assign it to a main user plus further assignees, who are either existing users or people named only by their details. Project data must persist, and when it is read back it must include who it is assigned to.

The DbContext currently exposes users, companies, invitations and the detail library sets, with only a few navigation auto-includes configured in the model builder. Project and ProjectAssignee exist as domain entities now, and CreateProjectCommandHandler adds to _context.Projects. So the context needs a Projects DbSet and the namespace import, otherwise nothing compiles or persists. ProjectDto.FromDomain maps AssignedTo and iterates OtherAssignees. If those navigations aren't loaded, the main assignee silently comes back null and the list comes back empty. Likewise each assignee's User has to be present for the DTO mapping.

I'll mark AssignedTo, OtherAssignees and ProjectAssignee.User as AutoInclude, matching how User.Company and UserInvitation.User are already handled. The other option is to sprinkle Include calls in every query, and those are easy to forget. Edge cases: assignees without a UserId must load with a null User, and UpdateValues relies on the tracked OtherAssignees to update in place rather than re-adding. A migration probably still needs adding. A test should save a project with both kinds of assignee, reload it in a fresh context, and check that AssignedTo and each existing-user assignee's User come back populated.